The proof-walk and automation code is full of casts that do nothing: `(string?)null` passed to `FileWindowKey.Page`, and pages or controls cast to `Page`, `FrameworkElement` or `Control` before a comparison or call. They add noise and hide what the checks mean. The casts should go, and behaviour must stay exactly the same.

In this walk, `FileWindowKey.Page((string?)null, pageFile)` casts null to a nullable string as the first argument. The cast only matters if another `Page` overload would also take a bare null there and make the call ambiguous. I still need to check every `FileWindowKey.Page` overload. If one has a different nullable reference type or a nullable struct in the first slot, dropping the cast breaks the build or binds to the wrong overload. I expect only one overload takes this shape, so a plain null resolves the same way.

The related files have the same pattern: `(Page)chat`, `(FrameworkElement)field`, `((Control)toggle).Focus`. Those are upcasts. The comparisons could become reference equality instead of a user-defined `==` if the cast was what picked the operator, and that needs a quick look. Unless those types declare their own operators, the result is unchanged. The test is simply that the project compiles cleanly and the walks open the same windows with the same keys as before.